When focus is on the button row of this list screen, the analog stick still scrolls the list and moves the item cursor. Held input should be ignored for list scrolling while the buttons have focus, the same as other held input, so the selection does not drift.

Right now `joy` is loaded from `app.joyCnt`, and when `app.selGrp != 0` the code masks that local, per the comment that held input is ignored while focus is on the button row. But the analog scrolling check right after `i = app.itemIdx` tests `app.joy & _KEY_DIR_ANA_ALL3` directly, so it never sees the masked value. With focus on the buttons, pushing the stick still runs the analog scroll path whenever `drag_button_stat_chk(0) == 0`.

I will load `joy` from `app.joy` and have the analog check read the local `joy`, so the `selGrp` gate covers it. Patching only the condition would not work: the local would still hold `joyCnt` data, which the analog test never used. Switching the source means every later use of `joy` now reads `app.joy` rather than `app.joyCnt`. I still need to check those uses, since this probably changes repeat or hold behaviour for directional keys. A test should confirm the stick does nothing while `selGrp` is nonzero, and still scrolls with the cursor keeping its page offset when focus is on the list.